The batching path of the bulk dispatcher does not hold together as it stands. `CanBatchCommand` builds a throwaway filter object and asks for `DelegateCache.Instance.GetEntityType2`, which the delegate cache does not provide, so this code cannot be relied on to build. The cache also needs to hand out the library's entity-type info, now that those conversions live under `Z.EntityFramework.Extensions`. Separately, self-hierarchy detection should also count a type whose derived types hold a foreign key back into the hierarchy, so that such saves are not batched incorrectly.

Today `CanBatchCommand` fills an `EntityTypeFilter`, with the previous entity types as excluded and the command's entry types as included, only to ask whether any self-hierarchy type appears in either list. The filter adds nothing beyond list membership, and that type is probably no longer worth keeping. I will collect the command's entity types into a local list and test `selfHierarchyTypes` against it, and against `previousEntityTypes`, with `Contains`. That keeps the meaning, and the rest of the branch comparing `batchesByKey` and `columnKey` stays as it is. `Contains` relies on default equality of `IEntityType`. Entries carry the model's own instances, so reference equality should match what the filter did, though I still need to check what `IsIncluded` and `IsExcluded` actually compared.

The selector it caches, `GetEntityType2`, is missing from `DelegateCache`, so I will add it next to `GetEntityType`. I will also add `GetZInfo`, which goes through `Z.EntityFramework.Extensions.PublicExtensions.ToZInfo` now that the conditional-weak-table caches have moved out of the Plus namespace. Other callers, such as the contains-query helper, probably need the same fully qualified reference. The self-hierarchy gap comes from TPH models like a derived `Employee` declaring a manager foreign key to the base `Person`. In that case the base type itself declares no such key, so it is not flagged.

`ApplySelfHierarchy` ORs `IsSelfHierarchy` with a scan of the derived types' declared foreign keys, checking whether any principal is assignable from the inner type. Because of the OR, a type that is already flagged stays flagged, and running the scan twice is harmless. `HasSelfHierarchy` exposes the flag as a cached delegate target. Where these get wired in still needs a look. A test should save a mix of base and derived rows in such a hierarchy and check that commands with different column keys are not merged into one batch.